Auto-open pages converted from legacy settings with "newest"/"oldest" (FileModified) do not open the next item by date. FileModified is treated as its own criterion when it means creation date, like Created. Those pages should open the next item by creation date.

Today AutoOpenType gives FileModified its own value, Position + 1, and Name follows it. The comment calls both of them new values with no counterpart. But the legacy "newest"/"oldest" setting means the same as Created. Code that maps the auto-open type to a sort key probably has no branch for FileModified, so these pages likely fall back to the default order. I could add a FileModified branch wherever the type is read. Making FileModified an alias of CreationDate (and so of Created) is simpler: every existing Created path then covers it with no extra cases. Name moves to Position + 1, and FileName stays equal to Name.

The catch is the numbers. Name's underlying value drops by one. If any stored configuration keeps the enum as an integer rather than a name, Name could be misread, so I need to check how it is persisted. With FileModified equal to Created, any switch that lists both would no longer compile. Also, ToString on the shared value becomes ambiguous, so name-based serialization needs a look. Tests should pin down three things. Legacy FileModified must convert to Created. Auto-open on such a page must pick the item by creation date. Name must still differ from every other criterion.